The progress-wait helper keeps its "still waiting" state in a field named m_bWaitEnd. Its comment says the field is true while waiting, so the name reads as the opposite of what it holds. Readers of the loop and of the Wait property can misread the logic. The field should be named for what it means. Behaviour must not change.

Right now the field is set to true in the constructor and read and written through the Wait property, where the setter locks on this. The loop keeps turning the progress bar while the field is true. So true means "waiting", which matches the summary comment. The name m_bWaitEnd suggests "the wait has ended", and a loop written as while m_bWaitEnd looks like it runs after the wait is over. That is a plain naming mistake, not a logic bug, so I rename the field to m_bWaiting. I keep its meaning as it is. Inverting the flag to fit the old name would mean flipping every assignment and the loop condition, and that risks changing behaviour for no gain.

The field is private, so every use is in this class: the declaration, the constructor, both accessors of Wait, and the while condition. All of them need the new name. The public Wait property keeps its name and semantics, so callers are unaffected. A test should only confirm the code still builds, that Wait starts out true, and that setting Wait to false still ends the loop.